The transfer screen's exchange with the InvPPC server has no automated coverage. The test harness always writes "WinMobile" as the terminal identity, so it cannot reproduce the server refusing an unidentified terminal. It also cannot read what the screen shows while a message box is still open. Connecting also fails when the configured port is above the signed 16-bit range, which free loopback ports often are. We want tests that cover connecting, refusals, loading and unloading.

Right now `Responde` queues a step that waits for a MessageBox, records its `msgbox_text` and sets the `DialogResult`. Nothing can run at the moment the box is up. When the terminal is refused, the reason probably sits in `txMensagem` on the transfer form only while "InvPPC não conectado!" is showing. After the boxes close, the refused-port case reads plain "InvPPC não conectado!" from the label, so the reason has to be captured before answering. I will give `Responde` an optional `Antes` action and run it before reading and answering the box. I could add a separate step kind instead, but an optional trailing parameter keeps every existing caller unchanged. The test reaches the form through `UFormularios.frmTransferencias`, because the step receives the box and not the form.

`Parametros` hard-codes `<TermIdent>WinMobile</TermIdent>`. I will add a `Terminal` argument that defaults to "WinMobile", so every current caller still writes the same XML, and pass an empty string to trigger "Terminal nao identificado!". Separately, the port code uses `Convert.ToInt16`, which overflows above 32767, so a stub server on a high ephemeral port can't be reached. It needs `ToUInt16`. The tests should check that the screen shows "InvPPC online!" and that the server logs the terminal and version. They should check both refusal reasons, an unidentified terminal and a closed port. They should also check that loading fills Produtos.xml and that unloading sends the collected locations.